The percent box next to the numeric variable slider in the tool simulation control shows the slider's raw value, not a percentage. That is only correct when the slider runs from 0 to 100. For any other range, the box and the slider should map proportionally onto 0–100%.

Right now the slider handler copies numVarSlider.Value straight into percentEditBox.Value, and the box handler copies it straight back. That is only right when MinValue is 0 and MaxValue is 100. With any other range, the box shows raw units labelled as percent, and typed percentages land at the wrong slider position or outside the range. The fix is to scale in both directions against MinValue and MaxValue.

Slider to box becomes (Value − Min) × 100 / range, rounded. Box to slider becomes Min + round(percent × range / 100). I do the arithmetic in double so that a wide integer range cannot overflow, and I round rather than truncate so a round trip stays stable. A zero range would divide by zero, so the slider-to-box direction shows 0 in that case. The _internalUpdate guard stays as it is, so the echo from the slider back into the box is still ignored.

Tests should cover:
- a non-zero minimum such as 50–150, where 100 maps to 50%;
- Min equal to Max;
- typing 0 and 100, which should hit the exact ends of the range.